Search filters in the restriction data types screen, and in similar DAO filters, treat an empty text box as a real filter value. Leaving Name, Alias or Quote blank should mean "no filter", so users see every record. Today a blank field can return no results.

Right now Filter in TmtRestrictionDataTypesDao skips a criterion only when the parameter Is Nothing. UI text fields usually hand back an empty string, not Nothing. Probably that is what happens here, though the callers still need a look. An empty Name or DataTypeAlias still runs Contains with "", and Contains with an empty string may behave unpredictably once translated by the LINQ provider. An empty Quote becomes RDT_QUOTE = "", which matches nothing useful. So blank input either filters wrongly or hides every row.

Converting every caller to send Nothing would be more scattered. Checking String.IsNullOrEmpty inside the query treats both cases the same in one spot. I am applying that same fix to the matching Is Nothing guards in the other restriction, rule and task-type DAOs so they all behave alike. Whitespace-only input is still treated as a value. A test should show that "" and Nothing give the same result set for each parameter, and that a non-empty value still filters case-insensitively.